The stock search panel's search breaks when an exclusion is combined with a sort order. The exclusion text ends up after the ordering text in the SQL sent to webA, so the query probably fails or the exclusion is ignored. Searches should honour both the exclusion and the chosen order together. The panel should also keep loading its list of dates once the shared data-reader member is renamed.

The search query joins several pieces: the mE character test, the mar threshold and the bot date literal built from cmbDate.Text. It then appends csOrd followed by csExcl. csOrd is probably the ORDER BY part and csExcl an extra AND condition, so the condition lands after the ordering and the SQL is malformed whenever both are non-empty. The fix is to put csExcl before csOrd, so every WHERE condition comes before the ordering. When either piece is empty, the two orders give the same text, so only the combined case changes. I still need to check how csOrd and csExcl are built, including their leading spaces and keywords, to confirm that each one joins cleanly in the new order.

Separately, the shared reader in Database is being renamed from cs to Reader, so the date loading in this panel has to follow the new name. The HasRows/Read loop and the dd-MMM-yy formatting stay as they are. A test should run a search with both an exclusion and an ordering set, and check that the grid fills without error, leaves out the excluded rows and keeps the requested order.